The order notification e-mail lists the lines under the wrong labels. The grid now has a Zamiennik (substitute) column at position 4, so "Nazwa", "JM" and "Wartość Netto" each show a neighbouring column's cell. The e-mail should again show each line's code, quantity, unit, price, net value and name correctly, since clients and staff read it as the order.

The loop that builds the @@PozycjeDokumentu@@ text reads each GridViewRow's cells by fixed index: 3 for the code, 1 for quantity, 5 for unit, 2 for price, 8 for net value and 4 for name. Once Zamiennik sits at index 4, every column from there on moves one place to the right. Index 4 now returns the Zamiennik cell under "Nazwa", which is probably a template cell and so gives empty Text. Unit and net value are off by one as well. Code, quantity and price sit before index 4 and stay as they are. The fix is to read name at 5, unit at 6 and net value at 9. I also need to update the comment so it records that 4 is Zamiennik and that template cells return empty Text.

I could find cells by header text instead, the way RowCommand finds the ID column in Zamowienia. That would survive the next column change, but it is a bigger rework than this needs. I still need to check the grid markup to confirm that 5, 6 and 9 really are name, unit and net value. A test should send an order with known goods and check that each labelled field in the e-mail body holds the expected value, with a non-empty name.